The same block of lookup logic appears three times in this cost-accounting control: in the search results, in the view shown after inserting rows, and in the view shown after editing a row. Each copy turns the pay type, category and type codes on a row into their display names from the shared code tables. Because the copies are maintained separately, they can drift apart, and any fix to how names are resolved has to be made three times. I want this logic in one place, with the current behaviour of all three views left unchanged.

Today each of the three paths builds three LINQ queries against `App.dt_sys_codeTypeTemplate` and `App.dt_sys_codeValueTemplate`. The `payType` code is matched on `typeKey` to get a `typeName`. The `category` code is matched the same way. The `type` is looked up in the value template by `typeKey` equal to the row's category and `valueCode` equal to the row's type, which gives a `valueName`. Each result is then taken with `ToList()[0]` and written back over the code in the row. The search path and the insert path loop over every row of `dt`. The edit path works on `dt.Rows[0]` only, after converting `mark` to 启用/禁用. The copies differ only in indentation and in whether they index `dt.Rows[i]` or `dt.Rows[0]`.

The problem is not a defect in any one path. It is the duplication. The comments already tell the reader that the insert and edit paths use "the same lookups as in Select", so the code itself says this is one operation. I plan to add a private method that takes a single `DataRow` and does the three lookups and write-backs on it. Each loop body then becomes one call with `dt.Rows[i]`, and the edit path becomes one call with `dt.Rows[0]`. I pass a row and not the whole table because the edit path only converts the first row. A table-level helper would either need an index or would make the edit path look different from the other two. The loops stay where they are, so each caller still decides which rows get converted.

I want the refactor to change nothing about behaviour, so the body moves over as it is, statement order included. That order matters, because the queries are deferred. The `where` clauses read `row["category"]` when `ToList()` runs, not when the query is declared. By the time the type query is evaluated, `category` has already been overwritten with its display name. So the type lookup compares `typeKey` against a name and not a code, and that only matches if the two happen to be equal. This already happens in all three copies. Keeping the order the same in the new method keeps the output the same. I will flag this for a separate look rather than fold a behaviour change into a pure restructuring.

The same applies to missing codes. `ToList()[0]` throws if a code has no entry in the template tables. Select's comment says every code must match, and the other two paths rely on that as well. The new method behaves exactly as the three copies do now. Rows with `DBNull` values go through `ToString()` as before.

Nothing outside this file needs to change. The method is private, it reads the same static `App` tables, and the grid binding (`page.dgFind.ItemsSource = dt.DefaultView`) and the edit path's later loop over `dtfind` are untouched. I'll add a short doc comment pointing back to Select so the rule about matching codes stays documented in one place.

A test should load known rows into the code templates and run all three paths: search, post-insert and post-edit. It should check that `payType`, `category` and `type` come out with the same display names as before the refactor. It should also check that a multi-row table has every row converted while the edit path touches only the first row. A case where `typeKey` and `typeName` differ would pin down the current type-lookup result, so that any later fix to the ordering shows up as a deliberate change.